The group and person settings requests (queryMyGroup, queryMyAsset and querySetting) are built by appending a bare path to Config.ServerURL with no separator. When the server base has no trailing slash, these calls go to a malformed address and the settings pages get no data. They should reach the right endpoints for every asset_type.

Right now GetMyGroups builds its URL as Config.ServerURL plus "group/queryMyGroup", or "group/queryMyAsset" when asset_type is 5. The person lookup does the same with "person/querySetting" and "person/queryMyAsset". That only works if ServerURL ends with a slash. The base is probably now kept without one, which fuses host and path into one token. I will start each relative path with "/" rather than append a slash to ServerURL. The other settings calls get the same fix: logService/logExportChatRecord, Account/Moneylog and Account/YYBTCount. A URL-combining helper would handle both forms, but it would touch every call site more heavily than the simple concatenation these files already use.

I still need to confirm that Config.ServerURL carries no trailing slash, or every request will get a double slash. Any remaining call sites should be searched the same way. A test should pin the exact string built for asset_type 5 and for another value, in both the group path and the person path.